When the list re-ticks entries whose output file is missing, its path is built by a different file-name helper than the one used when downloads finish. If those two drift apart, finished entries get ticked again. The check should rely on the same naming, and the redraw should match other bulk check operations.

Right now the pass goes over each child, asks GetOutputFileName for a name using the preset extension, the record's IndexToAddToFileName and true, and combines it with sDir. It ticks the entry only when that file does not exist, then calls RefreshItems once. Elsewhere the completion and detection paths call MakeOutputFileName with the same kind of arguments. Two helper names for one job invite divergence. The comment here already warns that the path must match the saved file exactly, so I want every caller on one builder, BuildOutputFileName, with the arguments left as they are.

For the redraw, the toggle, check-all and SetItemsChecked paths are moving to Main.RefreshControl(ActiveList), with ActiveList now a property. So this pass should use the same call and not keep its own RefreshItems route. Any remaining callers of the old helper names or of ActiveList() still need a look.

A test should check that an entry whose file exists under the name the completion path produces ends up unticked, and that an entry without a file ends up ticked, with the index suffix included.